A sequence node in the composer tree builds its child nodes in two places: once when it is created, and again when the model's item list is reset, replaced or moved. The two copies of that logic are identical today but kept by hand, so a change to one (how spaces raise their added event, which thumbnail sizes are copied, which item types are skipped) can easily miss the other. Both paths should share a single definition of how children are built, with no change in behaviour. The presentation-level root has the same duplication.

Right now the sequence node view model fills SequenceItems in two places. The constructor subscribes Items_CollectionChanged to refModel.Items and then walks refModel.Items. The collection-changed handler, for Reset, Replace and Move, calls ClearDisposingItems and then walks ((SequenceModel)this.VisualObject).Items. The body of each walk is the same. A SpaceSequenceItemModel becomes a SpaceNodeVM built from GetSpace(). A SequenceModel becomes a SequenceNodeVM. Each new node gets Level + 1, this.ServicesLocator, and ThumbnailWidth, ThumbnailHeight and ItemSize through an object initializer. Each space node is added and then passed to RaiseSpaceAdded. Any other item type is skipped.

Nothing is broken yet. The risk is that the two copies drift apart. The existing comments already point at a contract: children are only space or sequence nodes, and SpaceAdded must fire for every space so its notification goes out. That contract should live in one place. I'll move the loop into a private method, AddSequenceItemNodes(SequenceModel refModel), and call it from both sites. The constructor passes refModel and the handler passes the cast VisualObject. In the handler, ClearDisposingItems still runs first and HasChildren is still set afterwards, as before.

I'll keep one detail exactly as it is. Inside the loop the parent passed to each child is this.VisualObject as SequenceModel, not the refModel parameter. That is what both copies do today. In the constructor, refModel and VisualObject are probably the same object, but I haven't confirmed that. If I switched to the parameter, a mismatch would become a behaviour change hidden inside a refactor, so the parent stays VisualObject. I'm also not merging this helper with the presentation root's version. That version works on PresentationItems at level 0, with the presentation's top sequence as parent. It raises SpaceAdded through RaiseEvent with the tree event args, and it also raises the event for spaces nested under a sequence child via GetAllChildrenSpace. Those differences are real, so the root gets its own helper, AddPresentationItemNodes, which is used by its constructor and by its own Reset/Replace/Move handler. Its comment about thumbnail sizes being computed first should refer to that helper rather than to "the loop below".

Order matters in a few ways, and I'm keeping it. In the constructor, the subscription still happens before the initial fill. Each space node is added to SequenceItems before its added event is raised, so handlers see it already in the collection. Thumbnail values are still copied at construction through the initializer. Items that are neither spaces nor sequences are still silently dropped, as the existing comment says. An empty Items collection just adds nothing. HasChildren is still updated only in the handler path, exactly as now.

A test should pin down that both paths produce the same result. Build a sequence model with mixed items: a space, a nested sequence, and an unsupported item type. Construct the node and check that SequenceItems holds, in order, one SpaceNodeVM and one SequenceNodeVM. Each should be at Level + 1 and carry the parent's ThumbnailWidth, ThumbnailHeight and ItemSize. SpaceAdded should fire exactly once. Then raise a Reset on the model's Items and check that the children are disposed and rebuilt to the same shape, that SpaceAdded fires once more, and that HasChildren reflects the count.